When I set a font colour, background colour or font size/name on a single cell by row and column index, the style lands on the cell one row up and one column left of the intended one. The cell overload of each styling method is off by one, and the first row or column can't be styled at all. The other cell operations in the writer take 0-based positions, and these should behave the same way.

Each of the three styling methods (font colour, background fill, font size/name) has a branch that runs when columnIndex >= 0 and rowIndex is not negative. That guard accepts 0, which tells me callers are meant to pass 0-based indexes. The branch then hands rowIndex and columnIndex straight to _sheet.Cell. ClosedXML's Cell(row, column) is 1-based, so index 0 doesn't map to any cell, and every other value hits the cell diagonally up and to the left of the intended one. The fix is to add 1 to both indexes at the point where they're passed to _sheet.Cell in all three methods. I'm keeping the guards, the 0-based public contract and the return-this chaining exactly as they are.

I'd rather not make callers pass 1-based values, because that would clash with the guard's meaning. The non-cell branches after each check probably handle whole rows or columns and may have the same mismatch. I still need to check them. Tests should style cell (0,0) and (2,3) and assert that the style lands on A1 and D3 respectively.